Several project-management actions are missing at runtime unless the build defines VIEWS: OpenContainingFolderAction from the projects view, CustomProjectTaskAction and ManageCustomersAction. Users then lack those commands. They should be registered in every build configuration, like the other IAction registrations.

Today the registration method puts most actions into the IAction collection unconditionally. Three registrations sit behind #if VIEWS: ProjectsView.Actions.OpenContainingFolderAction, CustomProjectTaskAction and ManageCustomersAction. When a build leaves out that symbol, those actions are never appended. Nothing fails at compile time. The commands just never show up. The guard looks like a leftover from when those types or their views were conditionally compiled, and these actions should now always be present. So I drop the directives and keep the registrations as they are, including the namespace-qualified OpenContainingFolderAction, since the comment says a same-named type for another view goes into the same collection.

The other choice would be to define VIEWS in every build. But that leaves a hidden switch that can quietly drop features again. Other files probably still wrap these types or their views in VIEWS, and those need a look so they compile unconditionally. A test should resolve the IAction collection and check that all three actions are present, with both OpenContainingFolderAction types as distinct entries.